When several files land in a watched folder at once, the watcher hands them all to the main window in the same round. The main window prints one file at a time and refuses the rest while it is printing. Those refused files are still moved into the done folder as if they had printed, so they are silently skipped. Only files that were actually accepted for printing should be moved. The others should stay in place and be printed later.

Today the round takes Sync and evaluates Busy once. It then walks every State. Each ready file goes into fired, and if the rule has MoveAfterPrint, into moves under the key Id + "|" + path. After the lock is released, RaiseFire is called for each fired entry. It returns nothing: the bool that Fire returns is thrown away, and an exception is only logged. The moves are then carried out no matter what. A first file starts printing, the main window refuses the second with false, and the second still ends up in the done folder unprinted. The same happens when no printer is set or the callback throws.

I fix this in two places. Inside the lock, I set the local busy to true after the first hand-off. The remaining ready files then wait for a later round instead of being offered to a window that will refuse them. Outside the lock, RaiseFire returns whether the file was taken: false when Fire is null or throws, otherwise Fire's result. When it returns false, I remove that file's key from moves, so the file stays where it is. Setting busy alone would not be enough, because a refusal can still come from a missing printer or an error. I still need to check that a refused file's State lets it fire again in a later round rather than being treated as done. A test should drop two ready files into one rule and have Fire accept the first and refuse the second. It should then check that only the first is moved and that the second remains in the watched folder.